The 税费缴纳清册 form lists the declarations filed in the chosen period, with 凭证序号, 所属期 and 应补退税额. From here a user can only search or exit. Paying a declaration means leaving the form and going through 地税申报's 申报划款. Users want to select one or more rows in this list and have the tax deducted directly, from the agreement ticked for 税种划款 in 三方协议设置. They also want a clear message if no agreement is set, if nothing is selected, or if the bureau rejects the deduction.

The designer file for frmOD_JK_Jkqq builds a toolStrip1 with only two text buttons, tsbSearch (查询) and tsbExit. The grid dgvJkqq is read-only and has row headers hidden. Its SelectionMode is left at the default, so clicking selects cells and not rows. Because of that, dgvJkqq.SelectedRows would usually be empty, and a handler that walks the selected rows to collect 凭证序号 would find nothing. So adding a button is not enough on its own: the grid has to switch to FullRowSelect so that a click picks the whole declaration.

In the designer I declare a new ToolStripButton, tsbKk, with the text 扣款. I style it like tsbSearch (DisplayStyle Text), add it to the strip between search and exit, and wire its Click to tsbKk_Click. The handler lives in the code-behind. It loads the agreements for the company's djxh with dssz = '1' and warns if none exist. It also warns if no row is selected. It then fills the TaxMLBw_HXZG_SB_CXHK.xml template with one entry per selected row and submits it through FxSoap. Success is judged by kkfhDm being "000", and on failure it shows kkfhmc. Reusing the bureau request that 申报划款 already sends is simpler than writing a new message format. The field member for tsbKk is declared next to the others.

A test should check several things. A cell click selects the whole row, and multi-row selection sends one entry per row. Having no agreement, or no selection, stops the request before anything is sent. A failed submit or a non-"000" code is shown to the user and not reported as success. The handler reads the 凭证序号 column by name, so that column name in the grid's data probably needs a look.